When the server sends a message it has already shown as a toast and then a new one in the same reply, the new message never appears. Every server message should be toasted exactly once, so players see each new notice.

Data.UpdateMessage walks the reply's message array and stops at the first id it has already toasted. So a reply listing id 1 (already shown) and then id 2 returns early, and id 2 is never toasted. Replies likely repeat earlier messages ahead of new ones, so this is the normal case, not a rare one. I want a regression test that pins down the wanted behaviour: each id toasted once, none skipped.

The test clears Toast.SharedInstance(), then calls UpdateAll with a canned reply holding only id 1, and runs 40 frames. It then sends a reply holding ids 1 and 2 and runs 40 frames again. It expects two toasts. That count covers both failure modes: skipping id 2, or toasting id 1 twice. Toast offers no public count, so a small helper reads the private mMessages list through reflection. Each reply carries the usual badge fields, with server_time taken from GetServerTime(), so the parser accepts it. The fix itself is not in place yet, so I mark the test skipped with a reason that names the early return in UpdateMessage.